The fuel-direct client drops parts of replies and leaks connections. A reply longer than one buffer, or one that reaches the client in several pieces, is cut off. Its remainder then comes back as the answer to the next command, so replies drift out of step with the commands that caused them. A failed connect attempt leaves its socket open. Changing the host, port or timeout while another command is running can also disturb that command. I want each command to get its complete reply and no stray sockets to be left behind.

Today the reply is taken from a single stream.Read into an 8192-byte buffer. That returns only what has arrived so far. A reply longer than the buffer, or split across TCP segments, is truncated, and the leftover bytes become the next command's reply. Every reply line ends with CRLF, so I can keep reading into a MemoryStream until the last byte received is '\n' and stream.DataAvailable is false. Checking only for a trailing newline would stop early on a multi-line reply whose first segment happens to end at a line break. Checking only DataAvailable would stop in the middle of a line. Together they are a reasonable heuristic without a length prefix. A zero-byte read still ends the loop, because the server closed the connection. Whatever arrived before that is returned instead of an empty string, and the IsConnected check on the next call still reconnects.

In the connect path, EndConnect throws on a refused connection. Until now newClient was simply dropped, leaving its socket open. I want it closed in a catch block and the exception rethrown, so the caller sees the same error.

The configure method writes host, port and timeoutMs and calls DropConnection with no lock. A command sending on another thread could then have its connection torn down mid-exchange, or connect with only some of the new settings applied. Taking socketLock around the writes and the drop makes the change atomic. I still need to check that the send path holds the same lock and that DropConnection never takes it itself. Tests should cover a reply split across two writes, a reply larger than 8192 bytes, back-to-back commands each getting their own reply, and a refused connection that leaves no open client.